When an org link control socket connects, it can reach a different host than the one the connect call was made for. If another connect changes the stored control endpoint while the first is still setting up, the first socket follows the newer value. Each connection should use the endpoint it was started with.

Inside the connect callback, the captured socket wires up its TextReceived and Closed handlers and then calls ConnectStarSocket. It passes the orgLinkControlEndpoint field instead of the local endpoint, as the existing comment admits. The callback can run after a later call has already replaced that field. The socket is tagged with the generation of its own call, but it would dial the newer target. That pairs a stale generation with the wrong host.

The fix is to pass the local endpoint, the same way the generation and session token are already tied to this call. I could re-check the field against the generation before connecting, but that is extra work. The local value already states what this call means. The comment describing the race goes away with it.

A test should start two connects back to back, with different endpoints, and check that each socket connects to its own. I still need to look at whether other uses of orgLinkControlEndpoint in this path have the same problem.